The load calculation for cost centres crashes when an operation in the operation list has no cost centre assigned. One unassigned operation aborts the computation for every cost centre. Such operations should simply be ignored when collecting a cost centre's own operations and those of the other members of its group, so the load is still computed for everything else.

Right now the load computation filters DataStoreManager.ArbeitsgangList twice. The first pass is inside the loop over the other members of the cost centre group, where it matches xF.KoststItem.KoststID against subKoststitem.KoststID. The second pass is for the cost centre itself, matched against koststItem.KoststID. Both filters skip operations whose Zustand is FertigenBeendet. Both also dereference KoststItem without checking it. So an Arbeitsgang whose KoststItem is null throws a NullReferenceException inside the FindAll predicate, and the whole calculation stops.

The smallest fix is a null-conditional access, KoststItem?.KoststID. When KoststItem is null, that yields null, and comparing it against a real ID is false. The operation drops out of both lists. That is the right meaning, because an operation with no cost centre cannot belong to any of them. I could add a separate null check, but the null-conditional keeps each predicate a single expression and has the same effect.

The group lookup further up also reads xF.KostgruItem.KostgruID. That could fail the same way if a cost centre has no group, and it probably needs a look too. A test should put an operation with a null KoststItem in the list and check two things: the calculation finishes, and the loads of the other cost centres are unchanged.